The internal helper class that evaluates symbolic formulas over the continuous state is named with a misspelling: "Nonliner" instead of "Nonlinear". The typo shows up at every call site across the simulation code, including guard checks, invariant probing, flow evaluation, updates, probabilities and the distance computation. That makes the class harder to find by search and looks sloppy. The class should carry the correctly spelled name everywhere it is declared and used. Behaviour must stay exactly the same.

The helper class declared as `internal static class NonlinerSHASimulationRunHelpers` provides `EvaluateNumeric`, `IsBoolean` and `EvaluateBoolean`. In this file, the distance function relies on it for several cases. For `Lt`/`Lte` and `Gt`/`Gte` it subtracts the evaluated operands. For `Eq`/`Neq` it bails out with `break` when either operand is Boolean, and otherwise uses the absolute difference, negated for `Eq`. Any other formula falls through to a plus or minus one result based on `EvaluateBoolean`. None of that logic is wrong. The problem is only the misspelled class name, so I am renaming it to `NonlinearSHASimulationRunHelpers` rather than adding a correctly named alias or wrapper. An alias would keep the typo alive in every caller.

Since the class is `internal`, the rename cannot affect anything outside the assembly. Every reference inside the assembly has to change at the same time or the build breaks. That covers this distance file, the simulation run's guard and time-progress checks, the jump updates and probability sampling, the ODE flow evaluation, and the observer that evaluates state expressions against a continuous state. The declaring file should probably also be renamed to match the class. I'll grep for "Nonliner" afterwards to make sure no reference, comment or doc string still uses the old spelling.

This is a pure rename, so no new test is strictly needed. The fact that everything compiles is the main check. The existing tests for the distance function's sign conventions and for guard evaluation should pass unchanged. If there are no such tests, a small one comparing `Lt` and `Eq` distances on a known state would confirm nothing moved.